Edits to table cells drop the last real character of each non-empty cell, and a cursor sitting just before a cell's end is wrongly treated as outside the cell. The end-of-cell marker occupies one position, not two, so cell-content handling should keep every character the user typed.

Right now, when walking table cells, the code duplicates cell.Range and, when the range spans more than 2 positions, pulls its End back by 2. The comment says the end-of-cell marker is two characters. That is wrong: its text reads "\r\a", but it occupies a single position in the range. So the trim cuts the last real character of the cell, and a cell holding one character counts as empty and is left whole, marker included. The fix trims one position and treats a span of one position as empty. Counting the marker's text length, or searching for "\a", would mislead in the same way, so range positions are the correct unit.

The MaterialLibrary check on insertionInsideSelectedCell uses the same wrong "End - 2" bound, and that one has to change too. There may be other "- 2" offsets elsewhere that still need a look. Tests should cover a one-character cell, which must have its marker trimmed, and an empty cell, which must stay whole. They should also check that a cursor placed just before the marker counts as inside the cell.